When the tool processes several gzipped access-log archives and one of them fails partway, entries from archives it already processed and deleted can be lost. Their lines sit unflushed when the run dies. Each archive's lines should be safely on disk before that archive is removed.

Right now the loop writes an archive's lines through alWriter, closes the input stream, and deletes the archive file. The monthly output FileStreams are only flushed when alWriter.Close() runs after every archive is done. If a later archive throws, for example because it isn't valid gzip, whatever is still buffered is lost. The archive it came from is already gone, so the data is unrecoverable. The existing comment even admits this.

The smallest fix is to flush every open FileStream in the writer's files dictionary before File.Delete, through a Flush method next to Close. I'd rather keep the streams open across archives than close and reopen them per archive, since archives from the same month append to the same file. The stale comments need updating.

A test should mix one valid archive with a later non-gzip one, and the Run helper needs to accept a non-zero exit code. It should then assert that the first archive is deleted and its line appears in the monthly file.